The size combo loader always inserts a blank placeholder entry ("0" with an empty abbreviation) at the top when the row count is not one, even when the caller passes pAdicionarSelecione as false. Callers who ask for no placeholder should get none, so the list contains only real sizes.

In the else branch, the one taken when the table does not hold exactly one row (zero included), the method builds a new DataRow. It sets tam_codigo_IN to "0" and tam_abreviatura_VC to empty, then inserts that row at position 0. It never checks pAdicionarSelecione, so the flag has no effect on this path, and callers that pass false still get a fake first entry. The fix is to wrap that insertion in a check on pAdicionarSelecione and update the comment to match. I leave the single-row branch alone, and ValueMember is still set to tam_codigo_IN afterwards.

One edge case needs care. With zero rows and the flag false, the combo ends up empty. Callers that read SelectedValue probably should be checked for that. A test should cover this path with a count other than one, probably zero and several rows. With the flag true the table should start with the "0" row; with it false there should be no such row and the row count should be unchanged.